The door-selection popup in the reports area drives its tree check boxes through the general-purpose TreeViewHelpers.ControlInvoker class. That class also holds header construction, templates, grids and window setup, so a simple check-state update pulls in a large, unrelated surface. Other screens are moving their tree check-state and parent-lookup calls to the project's dedicated Ingress.Classes tree helper. This popup should do the same, so that tree check-state handling lives in one place across the app. Checking, unchecking, cascading to children and parents, and right-click focus must behave exactly as they do now.

Today this popup builds a tree of door nodes under parent nodes. Each time it needs to set a node's check box, it calls TreeViewHelpers.ControlInvoker.SetChecked. That covers a door node that is already added, a parent once all its doors are selected, the children during a recursive select or deselect, a parent that is cleared when a child is unchecked, and a parent whose checked-child count equals its item count. When a header check box is clicked, ControlInvoker.FindParentTreeViewItem climbs from the sender to the owning TreeViewItem so that item can take focus. None of this logic is wrong. The point is where the calls go. ControlInvoker is a catch-all partial class, and sibling screens (the device window, other report popups, the system-setting roles tree) are already moving these same two calls to Ingress.Classes.TreeViewControlHelper.

So the plan is a mechanical retarget. Every SetChecked and FindParentTreeViewItem call in this file moves to Ingress.Classes.TreeViewControlHelper, with the arguments unchanged. I use the fully qualified name rather than adding a using directive. That matches the sibling files and avoids any ambiguity with the ControlInvoker members that other code in this file may still reach through an existing using. I won't touch the control flow. That includes allSelected short-circuiting the count, the early return when a door is found unchecked, and the rule that a childless node ends unchecked because the count must be non-zero.

The main risk is a difference in behaviour between the two helpers. The ControlInvoker header documentation says both sets of finders look up the check box by the name "CheckBox" inside the header StackPanel. That suggests the new SetChecked finds the same control, but I still need to open TreeViewControlHelper and confirm two things. It should set IsChecked the same way. It should also tolerate a header with no check box, or a non-StackPanel header, without throwing. Some callers here sit inside try/catch blocks, and others don't. I also want FindParentTreeViewItem to walk the visual tree the same way, returning null rather than throwing when no TreeViewItem exists above the sender, because the click handler checks for null.

A test should pin down a few things. Checking a parent checks all its doors. Unchecking one door unchecks its parent chain. Checking the last unchecked door re-checks the parent and climbs further through CheckParentNode. An empty parent stays unchecked unless allSelected is set. Clicking a header check box still focuses its owning tree item.